The Zapiska note script and a few other MonoBehaviours use an unusual style, such as named `value:` arguments to `SetActive` and `base.` before `gameObject` and `transform`. These should read like ordinary Unity C#, so the code is easier to follow and consistent, with no change in behaviour.

In Zapiska, opening a note activates the `zapiska` panel with `SetActive(value: true)`, and `ext()` resets `currentnode`, then hides it with `SetActive(value: false)` before resetting the panel's local position. The named argument is legal but unusual. The same pattern appears in `Unit.Die()` and `SCRIPT_FOR_LASER`, where `base.gameObject` and `base.transform` are also spelled out even though these classes do not hide those members. I'm switching to positional arguments and dropping the `base.` qualifier. This is purely cosmetic: the same method receives the same boolean, and `base.transform` and `transform` resolve to the same inherited property.

Other scripts probably have the same pattern and still need a sweep. I should check that no class defines its own `transform` or `gameObject` member, because there removing `base.` would change which member is used. No behavioural test is needed. Confirming that the project compiles, and that a note still opens and closes correctly, is enough.